The TID helpers in TIDExtensions (isBuilding, isUnit, isTrap, isSpellTid, isDeadCharacter, isEnvirorment, isBuildingResource, isBuildingDefense, getRangeCodeOf) can only be called in static form, as in TIDExtensions.isBuilding(tid). The class is named as an extensions class, and callers want to write tid.isBuilding() the way other extension helpers read. New code such as a building counter is written that way and does not compile today. The helpers should be callable on a TID value directly, and existing static-style calls must keep working without edits.

Every method in TIDExtensions is already public static and lives in a static class, and each takes a TID as its first parameter. What stops them being extension methods is only that the first parameter is not marked with this. So a call like tid.isBuilding() fails to compile, even though the class name promises that it works. New callers are written in the extension style; for example, the counter that skips walls calls tid.isBuilding() directly.

The smallest fix is to add this to the first parameter of each method: getRangeCodeOf, isBuilding, isUnit, isDeadCharacter, isSpellTid, isTrap, isEnvirorment, isBuildingResource and isBuildingDefense. I could write wrapper methods or a second class instead, but that would duplicate the range checks. Adding this leaves the bodies alone, so the bands stay where they are. isUnit still covers 89999 to 99998 and isTrap covers 209999 to 219998, and the other checks keep their bounds too. An extension method can still be called in static form, so existing code like TIDExtensions.isBuilding(tid) in the path-finder category check and the building buttons manager keeps compiling with the same behaviour. No callers need to change. I am keeping the misspelled isEnvirorment name, because renaming it would break callers and is a separate matter.

One thing needs a look. If another static class defines an extension method with the same name and signature on TID, the call tid.isBuilding() becomes ambiguous. I should search the project for that before finishing. Since the logic does not change, a test only needs to show that both call forms compile and give the same results. Useful cases are the band edges, such as 89999 and 99998 for isUnit, and a couple of members for isBuildingResource and isBuildingDefense.